The CodeView tests check the right things, but they are harder to read than they need to be. Every test rebuilds the same 40×40 gradient image. Hovering takes two separate calls that are always made together. The reading check works through a Rectangle whose height is assembled but never really used, and most colour asserts are wrapped in ToArgb calls. I want the tests shorter and easier to follow, so the next person can see at a glance what each test pins down. Coverage must stay the same, and no expected pixel or reading may change.

Each test calls the static Gradient() to build a 40×40 bitmap. Every pixel gets its own opaque colour, with red at x*6, green at y*6 and blue at 10. The nested View exposes Hover(), which raises OnMouseEnter, and HoverAt(x, y), which raises OnMouseMove. Every test that uses the magnifier calls both, one after the other. AssertReading takes a Rectangle for the panel. It draws the expected text into a bitmap the size of the painted one and compares pixels with ToArgb(). That is a lot of ceremony for a small set of checks.

First I'll make the gradient a readonly field, image, filled once in the constructor next to the other fixture setup. xUnit builds a new instance for each test, so tests still share nothing. The comment about the padded blue hex digit stays with the loop that sets the colours.

Second, I'll merge the two hover calls into a single Hover(x, y) that raises enter and then move. That matches how a real pointer arrives. There is one edge case. AssertReading will now raise OnMouseEnter on every call, and the flip test calls it twice without leaving in between. Before, enter fired once and only the moves repeated. I need to check that CodeView treats a second enter as harmless. Probably it only sets a hover flag and invalidates, but it still needs a look.

Third, AssertReading only ever read the X, Y and Right of its Rectangle, and Right was always X + 111. The height was computed by every caller and never used for the text band. So I'll pass left and top instead. The band runs from top + 111 for two font heights, and the columns run from left + 3 up to left + 111. The draw offset of rc.Y + 3 + 3 + 105 is simply top + 111. The MagnifierShowsTheCellsAndTheColourUnderThePointer test used rc.Right - 7 and rc.Bottom - 7 for the panel's bottom-right corner. With the panel at 40,40, those become 151 - 7 and 151 + Font.Height*3 - 7. For the bottom flip, the top becomes 280 - 10 - 111 - Font.Height*3, which matches the old rectangle. I'll also write the cell loop bounds as 105 rather than 15 * 7, and shorten the cross-lines comment.

For the expected bitmap, a fixed 300×300 is enough, because it only has to cover the compared region. The largest extents are about 270 across for the right flip and about 270 down for the bottom flip, so both stay inside.

On colour asserts, comparing two Color values that both come from GetPixel works directly. Both are built from ARGB, so struct equality behaves like ToArgb equality, and I can drop the ToArgb wrappers there. Asserts against Color.Black must keep ToArgb. A known colour does not compare equal to an ARGB-built colour with the same value. I'll leave those alone.

The tests should still pin down the same behaviour: the image paints once over black and only one invalidation happens. The magnifier cells map cell i,j to pixel 13+i,13+j outside the cross, the centre cell shows the hovered colour, and the reading text is exact. Leaving invalidates once. The panel flips at the right and bottom edges and reads zero outside the image. Every expected number should come out the same as before, so if a test breaks, the refactor is wrong.